When a message box uses no icon or the Asterisk icon, the conversion reports it to the MakeConv callback as status type None. This should instead arrive as an informational update, so callers can tell real information messages apart from "no status". This matters because other conversion code is moving to revised interop enum values at the same time.

Today the message-display path sends the text through m_IMakeConvCallBack.ProgressUpdate. It does this in two places: inside the ThreadStart lambda, and in the fallback path whose catch rethrows. MessageBoxIcon.None and Asterisk both map to StatusUpdateType.None, and every other icon maps to Warning. The surrounding code is being aligned with the interop enums: MakeConvReturnCode.OK replaces None, GenericError replaces UnExpectedException, and RemoteMakeConvStatus.running replaces Started. The plain-message case should likewise say what it is, StatusUpdateType.Information. StatusUpdateType.None probably no longer fits that role or no longer exists. That still needs a check against the enum definition.

I keep the icon condition exactly as it is and change only the status type, in both branches, so the threaded path and the fallback path stay consistent. The comment above the condition needs updating too. Consumers of ProgressUpdate that switch on the status type still need a look, to make sure they handle Information. A test should show that None and Asterisk produce Information and that other icons still produce Warning, on both paths.